The SklonPhrase window has two defects with no tests around them. A verb template made in the VerbForm dialog gives a doubled auxiliary in the future tense. The trackbar keeps the old range when a word with fewer candidates is selected. Both fixes need window-level tests, which should reuse the existing editor test helpers rather than duplicate them.

The new window tests for SklonPhrase live in a separate test class. That class needs to point the dictionary back at bases\ afterwards, find controls by name inside the form, and answer modal dialogs such as VerbForm and the message box. EditorTests already has UseDictionary, Get<T> and Answer for this, but all three are private, and Answer both builds the polling timer and adds it to the instance's answers list. A separate class cannot use an instance-bound helper like that.

I'll make UseDictionary and Get internal static and split Answer. A new internal static Reply creates the 20 ms timer, wires up its Tick, starts it and returns it. Answer then just adds what Reply returns to answers, so EditorTests still tracks and cleans up its own timers exactly as before. I'm choosing this over copying the helpers because each copy would drift from the original. One caveat: timers started through Reply from elsewhere are not held in any list, so whether they get stopped depends on their Tick handler, and I should probably check that.